On platforms with no native web view, such as the macOS player, an in-play unit that is served web markup never reaches the Showing state, so nothing appears at all. The unit should still show, as a blank texture at its configured size, so that placement, layout and ad state behave the same as on platforms that can draw web content.

Where no platform web view exists, the SDK manager hands out a TouchEventInjector as the view for a web ad. As far as I can tell, that view never reports that a page has finished loading, because nothing is ever drawn. The ad probably waits forever on the load step and never moves to Showing. The smallest fix is to treat a load as complete the moment one is asked for. The view's OnCommand will call mJ.NH() when it gets either LoadUrlCode or LoadMarkupCode, and will ignore every other command. The name NH is unclear, but it is the hook that signals the load. I prefer this to faking a web renderer, because nothing could be drawn anyway, and the unit's own blank texture already covers the display side.

The test switches Application.platform to OSXPlayer, places a portrait sprite unit of size 2, serves markup and pumps until the ad is Showing. It then checks that the view is a TouchEventInjector and that the sprite texture is 576 by 1024. Since the platform is global state, Dispose has to set it back to Android so the other tests are not affected.